Players can wear at most two rings today. Once two are equipped, any further ring in the reserve is refused by the inventory screen and shown darkened. That cap no longer fits the design: rings should stack freely, so a player who owns several should be able to wear every one of them. The other rules should keep working as they do now. Each other equipment type still takes the place of the card of its type, and a shield still cannot be equipped beside a two-handed weapon. The tests should describe the new ring behaviour.

CanEquip in Inventory first checks CanReady. It then switches on the card's category: a shield goes through CanEquipShield, a ring is allowed only while fewer than MaxRings (2) rings sit in InventoryCategoryCards, and everything else is allowed. The cap on rings is that constant. I could raise it, but the goal is no limit, and a large sentinel number would just hide the rule. So I am removing MaxRings and letting the ring case fall through to true. After that, the shield is the only category with an extra condition, so the switch shrinks to one expression: any non-shield card, or a shield when CanEquipShield allows it. The class and method doc comments need to say that rings are added beside the others in any number.

In the test class, the TryEquip test currently shows that a third ring, GoldRing, is refused and darkened. Its last part presses Cancel, waits, and checks that GoldRing is back in the PlayerReserveContainer and no longer darkened. I'll rename the test. It should equip SilverRing and then GoldRing, and assert that CopperRing, SilverRing and GoldRing are all equipped. It should also assert that GoldRing is not darkened, while still checking that an already equipped Mace is refused. AssertDarkenedAsCheckDarkenSays stays, so darkening keeps agreeing with the rule.

The cancel segment loses its purpose once the ring is no longer darkened in the first place. Its real point was that leaving the scene clears darkening. I'd rather keep that coverage somewhere it still applies. The later test already returns Warhammer, Mace and Buckler to the reserve with empty slots. Asserting there that the readied Buckler is not darkened keeps that check on a card that could plausibly have been darkened.